When a full-document correction is stopped, the progress form closes right away while worker threads are still running. Those workers still report their last request through that form. Stopping should return only once every worker has finished, so nothing is left running against a closed form.

Right now the stop button in the progress form sets SelriVikCorrect.thread_exit and then calls Close() at once. The test hides this: after pressing stop, it spins on Application.DoEvents and Thread.Sleep until no thread in selrivikthread IsAlive. That wait belongs in the product. I am moving the same loop into button1_Click, before Close(), with a comment saying the form must close after the workers. A plain Join would probably deadlock if the workers marshal their final report onto the UI thread, so the handler keeps pumping messages while it waits.

The test then asserts directly that no worker is alive once stop returns. Stop can land before any line has been processed, so mul_line may read 0 and the lower bound of the range check drops to 0. The WPS host's page rendering should also reset the text colour before it re-marks highlights, so stale colouring does not count in Marks().